Three Story1 stages do not yet behave as designed. In stage 6, a balloon should need more than one click before its text appears. In stage 7, balloons should show decoy thoughts that change when clicked. In stage 3, balloons should run on a visible timer, and when it expires the whole set should be replaced. Each reaction should play its own sound, and stage 3 should record progress. Without this, these stages play like ordinary ones.

The play tests already drive a stage through the Game harness. They call ToGamePlay, issue "wait" and "click" commands through Do, and inspect Options, Show, Pref and Errors. I want one test that pins down the three mechanics, each in its own using block so every stage starts fresh. Stage 6 needs separate instances, 7 and 3 too. For stage 6, every option starts with null text. The first click on option1 returns exactly "SE played: GamePlay SE 8" and the text is still null. Only the second click fills it in. This catches an implementation that reveals on the first click. For stage 7, no visible option text may be one of the Sick("S1_08") thoughts. Clicking the first option returns exactly "SE played: GamePlay SE 9" and gives that same option a different text.

For stage 3, "timeCircle" must appear among the trimmed Show lines after five ticks. Waiting seven more must play "GamePlay SE 7" and leave no option name in common with the first set. This shows the balloons were actually replaced, not just given new text. The pref "SickGod_Story1" must read "3:" plus Game.NoItems, so the stage probably records progress as soon as it starts. Every block also asserts that Errors is empty. The game-side work probably lives in the stage definitions and the gameplay loop, which still need a look.